The spirit (soul) panel code, like several Trump, role and settings views, is full of casts that do nothing. Examples are `(int)99`, `(byte)0`, `(byte)Mine.GetRepos()`, `(ulong)(uint)kv.Value` and `(PSoul)AddEatSoul[i]`. They hide what each call actually passes, and they suggest conversions that aren't really happening. I want these redundant casts gone so the code says only what it means. Every request sent to the server, every dictionary lookup, every level check and every piece of attribute text must behave exactly as it does today.

In this view, the code wraps many values in casts that already match, or convert implicitly to, the type the receiver expects. `request1((int)99)` casts an int literal to int. `UpdateBagSoulInfo((byte)0)` narrows a constant that C# already narrows implicitly when it fits. The `(byte)Mine.GetRepos()` casts appear in the lookups into `Dic` and `m_AllSoulInfo` and in the argument to `request15`. The level check compares `vo.grow[0][0].Length` with `(int)data.lvl + 1`. The attribute formatter gets `(ulong)(uint)kv.Value`. Each of these either changes nothing or states a widening the compiler already does, and the other views I'm touching have the same pattern.

The risk in this kind of cleanup is not the arithmetic but overload resolution and key types. A cast that looks redundant can still pick which overload runs, so I have to check each call site before dropping it. If `UpdateBagSoulInfo`, `request1` or `request15` have overloads that take both byte and int, removing `(byte)` would quietly switch the call to a different overload. The same goes for `VoUtils.RoleAttrFormat` if it has a uint overload next to the ulong one. For the dictionary indexers, dropping `(byte)` only compiles cleanly, with the same key, if `Mine.GetRepos()` probably already returns the dictionary's key type. I'll confirm its return type. If it returned something wider, the cast was real and has to stay.

For the attribute text, I'm keeping the inner `(uint)` and dropping only the outer `(ulong)`. The value still goes through uint first, and uint widens to ulong implicitly, so `RoleAttrFormat` gets the same number as before. `(PSoul)AddEatSoul[i]` is redundant only if `AddEatSoul` is a typed list of `PSoul`, which it probably is given how the rest of the view uses it. I'll check the declaration. In the level comparison, `data.lvl + 1` is promoted to at least int anyway, so the grow-table bound check stays the same for every level that can actually occur.

I considered leaving the casts as documentation of the wire types, since the server expects a byte for the repository. The signatures of the methods being called already record that, though. A duplicate cast at the call site only goes stale when a signature changes, and it can hide a real narrowing. So I'm removing them rather than adding comments.

The same kind of edit is needed in the neighbouring views: the Trump attribute formatting and the advance-needs lookups, the Trump item tips, `GetPGoodsByTypeNew(..., 3)`, `setLvView`, `finalPowerDic`, the volume sliders, and the equip-pos call in the other soul view. I'll apply the same checks there. The volume one needs care. `SceneVolumn / 100.0f` still produces a float because the divisor is a float literal, so 75 still becomes 0.75. Dropping the float on the divisor as well would break that.

A test should pin down that behaviour is unchanged where the casts could have mattered. Looking up `m_AllSoulInfo` with a non-zero repos should return the same list, and `request15` should receive the same repos value. The next-level text should appear exactly when `grow[0][0].Length` is greater than `lvl + 1`. `GetAttrStr` should produce the same string for a given dictionary. The settings sliders should still read 0.75 for a stored volume of 75. Running a compile pass that checks which overload each call binds to is the quickest way to catch any call that changed target.